The scenario builder test exercises an animation queue only in its default form, where no queued animation is looped. The `lastLooped` option on `AnimationsQueueUnit` is never checked. I want the test to confirm that when `lastLooped` is set, only the final animation in the queue loops and the earlier ones play once. That way a regression in how queues set looping gets caught.

The existing scenario test builds a hero skeleton and runs a walk animation, a jump/land queue, an event unit and clickable listeners. Then it steps time and checks the log. The queue unit there is never given `lastLooped`, so nothing verifies the looping flag on the track entries the queue creates. A bug that loops every entry, or loops none, would pass unnoticed. It probably matters because scenes use queues to end on an idle loop, such as the moon resting on a looped animation in the tree tests.

I'll add a second skeleton, "Flag", as a child of the scenario, with three animations: rise, wave and rest. I'll put a queue unit for it with `lastLooped = true` at the start of the builder's unit list, so it runs alongside the existing flow. A separate skeleton keeps the hero's timeline and log assertions untouched. Right after `RunScenario`, I'll read track 0's current entry and walk `next` twice. The test should pin the loop flags to exactly false, false, true. This shows that only the last entry loops and that three entries were queued on that track. It also assumes the queue starts right away rather than waiting on another unit, which the test confirms.